The default controller setup binds only the directional keys and A, each to a bare number that means nothing in the game. The defaults should match the game's legend: A sneaks, B uses, X crawls, Y stomps, and Start opens and closes the pause menu. Otherwise a fresh setup can't play the game or reach the pause menu.

Right now SetupDefaultControls maps UP, DOWN, LEFT and RIGHT on mController to 1, 4, 8 and 2, and A to 64. These are literal powers of two with no tie to any game action. Nothing binds B, X, Y or Start, so sneaking, using, crawling, stomping and pausing have no default button. The directional mappings are probably leftovers from a generic template and don't fit the game's legend. I'm replacing them with the five legend bindings rather than keeping them alongside.

I'll reference PlayerEntity's action values (Action_Sneak, Action_Crouch, Action_Stomp, Action_Use, Action_ToggleMenu) instead of writing new literals. That gives the mapping and the game logic one source of truth, and it keeps the values distinct without copying numbers by hand. The menus should read Start the same way. A small ControlAction class can alias Start to Action_ToggleMenu so menu code doesn't reach into PlayerEntity directly. I still need to check where the dropped arrow mappings were read, probably in movement code, because that code loses its defaults. A test should pin each of the five keys to its action and check that the values are pairwise distinct.